The touch handling in TouchController carries leftovers that do nothing: a touch counter that is incremented but never read, an awkwardly named touches array, and a screen-position vector built in Touched that goes unused. Clean these out so the input code is easier to read, with touch behaviour left exactly as it is.

TouchControl copies Input.touches into a local named ttouches and increments touchCount on every pass through the loop. Nothing reads touchCount after that, so it is dead state, and the doubled "t" in the name looks like a typo. In Touched, screenPost is built from touch.position with a z of 100, but the ray comes from mainCamera.ScreenPointToRay(touch.position), so that vector is never used either. I'm renaming the array to touches, dropping the counter and dropping screenPost. I'm not adding a use for screenPost, because the raycast already works from the 2D position.

The phase checks, the creation of TouchObject and the raycast all stay as they are. I'm doing the same kind of cleanup in the paddle and ninja scripts: inlining Vector3.up where a temporary f held it, and dropping the redundant UnityEngine qualifier. There is no behaviour to test. The check is that touches still start and hit objects the same way as before.